Navigation messages from the timer step need to carry an extra optional payload, because the choreography message now has a fourth argument. The timer's Next and Previous should keep behaving the same while still publishing valid messages, passing no payload.

Right now Next unsubscribes timerAction from _timer and publishes a ChoreographyMessage built from the sender, NavigationState.Next and TimerViewModel.MessageId. Previous calls EndTimerFlow first and then publishes the same kind of message with NavigationState.Previous. The ChoreographyMessage constructor is probably getting a fourth parameter for data that travels with a navigation event. Call sites that only pass three arguments would then fail to compile, unless that parameter is optional.

The timer has nothing to hand along. So I pass null explicitly and keep the cleanup order in both methods as it is. I could lean on a default parameter value, but an explicit null makes every publisher's intent visible and matches how the other call sites are probably being updated. Other publishers of ChoreographyMessage still need a look. A test should check that Next and Previous each publish exactly one message with the right NavigationState and MessageId and a null payload. It should also check that Previous still ends the timer flow before it navigates.